In the canvas displayer's grid-drawing code, the vertical grid lines are positioned with a local variable named offsetY. That name is misleading, because the value is a horizontal anchor. It should be renamed to match what it holds so the code reads correctly, with no change in behaviour.

Inside the loop that builds vertical lines, I compute (i + 1) * 5 * stepV and store it in a float called offsetY. I then use it as the x component of both anchorMin and anchorMax, with y fixed at 0 and 1 so the line spans the full height. The value is plainly an x anchor. An existing comment even warns "Despite the name, this is an x anchor", which tells me readers are already tripping over it. Renaming the variable to offsetX fixes the confusion at its source, so the reader no longer has to trust a comment to contradict the identifier.

The expression and the anchors stay exactly the same, so layout doesn't change. The variable is local to the loop, so nothing elsewhere refers to it. The "Despite the name" comment will no longer make sense after the rename and probably should be reworded or dropped. No test is needed beyond confirming the grid still renders identically.